The click handler in the love/kiss panel (MUILoveKisPanel.HandleClick) is hard to read. It checks five buttons (ButtonMiddle, the three ButtonDown kiss buttons and ButtonMake), and for each one it stores the click test in a reused boolean local and then branches on that local. This adds noise around logic that is already long and repetitive. I want the handler tidied so each button's click test reads directly where it is used. Clicking any button must behave exactly as it does now: same panels opened, same limit checks, same confirmation dialogs.

Right now HandleClick calls base.HandleClick(go). For each button, it then assigns UIFactory.IsClick(go, name) to a single local named flag and immediately tests it with if (flag). The local is assigned before every button check and is never read anywhere else. That includes the branches for ButtonDown1 to ButtonDown3, which compare cpInfo.CurrLoveTime to cpInfo.LoveTimeLimit and raise AlertConfirmInfo with SendLoveType1, 2 or 3. So flag only carries the value from the assignment to the very next line. It adds five extra statements and makes a reader wonder whether the value matters later.

My fix is to put each IsClick call straight into its if condition and delete the flag local. I could have added a separate, well-named boolean for each button, but that keeps the clutter without helping anyone. I could also have turned the chain into else-if or a switch on the button name. That would change the control flow, though, because every check currently runs one after another, and I don't want to change behaviour in a cleanup. The conditions run in the same order, and IsClick is still called once per button. If IsClick has any side effect, it still happens the same number of times.

None of the bodies change. That includes the exact-equality limit test, the text local and the dialog calls. The early exits above base.HandleClick also stay as they are. Because flag disappears completely, I need to check that no later code in the method uses it. If something does, it should be compiled against a direct call instead. A test should click each of the five buttons and confirm the same result as before. ButtonMiddle opens MUIMarryXiaLvLevelPanel with MXiaLvLevelList. ButtonMake opens MUIHJSJPanel with MXinWuLevelList and LoveRingLevel. Each kiss button shows the limit message or the confirmation dialog, depending on whether CurrLoveTime equals LoveTimeLimit.